Across the MyDAC design-time code, many simple getters and factory methods first store their value in a local named Result and then return it. This style hides intent and adds noise. The methods should return their values directly, with no change in behaviour.

In this file, CreateConnectionList, GetConnectionPropertyName and GetConnectionType each assign to a local Result and then return it on the next line. The local does no work. There is no branching, no later change to it, and no cleanup between the assignment and the return. The same pattern appears in the design utilities, the frame and editor factory overrides, and the property editors. So the cleanup should be consistent across the design package and not limited to one file.

I'll return each expression directly: the new TMyConnectionList, the literal "Connection", and TCustomMyConnection.cf.lh. I'll keep every signature and attribute as it is, including the TAliasType return attribute on GetConnectionType, because callers depend on those. The declared return type matches what the local had, so no implicit conversion changes. Nothing needs a new test. The existing design-time behaviour should stay identical, and the project only needs to build cleanly.